In the hosted game scene, falling hostile objects and turret bullets all end up on the default layer. Anything that depends on layers, such as bullet–object hits and physics filtering, cannot tell them apart, so bullets from the newly registered weapon prefabs probably fail to hit the objects they should. Objects spawned by both the main and the special object creator should sit on the hostile layer. Bullets fired into either the upper or the lower bullet container should sit on the bullet layer. Every other pixel-space container should behave exactly as it does now.

Today `PixelSpace` builds a named container under a parent and scales it by 1/`PixelsPerUnit`, but it never sets a layer, so every container stays on layer 0. NGUI gives whatever it adds under a parent that parent's layer. That means a layer set on a bullet or object prefab does not survive being spawned into these containers. Everything spawned under "Objects", "SpecialObjects", "Bullets" and "LowerBullets" lands on the default layer. Now that real weapon prefabs are registered and fire bullets, hit detection that depends on layers probably breaks or matches the wrong things.

Setting the layer on each prefab would be lost for the same reason, so the right place to set it is the container. I'll give `PixelSpace` an optional layer argument that defaults to 0 and assign it to the new GameObject. Callers that don't pass it keep their current behaviour. The two object containers get `LayerHostile` and the two bullet containers get `LayerBullet`. The lower bullets need it as much as the upper ones, and special objects need it as much as main ones. One thing still needs a look: anything a bullet spawns itself, such as explosions, may be parented somewhere else, and that spot would need the same treatment.

A test should spawn a hostile object through each creator and fire a bullet through the turret manager, then check that each spawned object's layer is `LayerHostile` and each bullet's is `LayerBullet`. Ideally it also checks that a fired bullet actually damages a falling object. The test should also confirm that containers built without a layer argument stay on layer 0.